Value paths for classifications nested inside classification groups are built from the code path instead of the value path. Lookups by value therefore miss or hit the wrong entries. The value path of a nested group, and of its children, must extend the parent's value path, so lookups by value resolve correctly at any depth.

The method walks the classifications with an iterator and takes two parent paths: b for the code path and c for the value path. For a ClassificationGroup it recurses with a new code path and a new value path. For a leaf it puts the classification into classificationsByValue under a key. The trouble is that both the value path passed into the recursion and the key for classificationsByValue start from b, the code path, and then append ".'" plus the quoted value. The two paths are meant to grow independently, as the comment says, but the value side is rooted in the code side. Any nesting deeper than the top level gives value keys that mix codes and values.

The fix is to start both value-side strings from c. I also update the comment to say that children extend both b and c. The codePath construction stays as it is. A test should build a group that holds a nested group with a leaf, where codes and values differ. It should check that classificationsByValue holds the key made of the quoted values along the whole chain and no key that mixes in codes. It should also check that the code-keyed map, probably filled in the same loop, does not change.